The Khánh Hòa car-freight sheet holds all of its own working state: the freight table, the cargo class, vehicle and road-type lists, the heading texts, the grid brushes, the mouse and edit state, and the three "include this charge" switches. The shared car-freight sheet type holds none of it. Any other province's sheet would have to copy all of that and the logic built on it, and the copies would drift apart. The shared sheet should own the common state and behaviour, so each province sheet keeps only what is really its own. Defaults and user-visible behaviour must not change.

At the moment cCuocOto_KhanhHoa declares its own FillData, Undo and Redo. It implements them only through Interfaces.iSoltaVex, and they forward to _FillData, _Undo and _Redo. It also declares a long run of private fields in two regions. These cover the freight-table state (RowMaps, VTDaTinhCuoc, OldHMIndex, _BangCuoc, the BacHangs, PhuongTiens and LoaiDuongs hashtables and their string arrays), the public title texts, the grid state (FrontX, MouseDownColumn, GridRec, ViewDataRowCountMax = 10, StartSelectedCell, MouseMode), the brushes, and the CoTinhChiPhiBocDo, CoTinhHaoHut and CoTinhChiPhiKhac flags, which all default to True. The abstract cCuocOtoSheet only asks subclasses for a few members: DataRow, RowCount, LastRowIndex, RangeSelected, Draw, IsReadOnlyCell, EndEdit, ClearCell and DoRangeSelectionChanged.

The logic that uses this state is not specific to Khánh Hòa. That logic covers the road-class interpolation, refreshing the table list from the CuocVC folder, building the cargo classes, and showing the drop-down when the range selection changes. So I want it in the base class, split across new partial files of cCuocOtoSheet. The fields it reads then have to live in the base as well. They become Friend rather than Private, so that the base partials and subclasses can both reach them. I have to delete them from the derived class. If I left them there, they would shadow the base members, and the base code would quietly work on a different copy. Every initial value has to move with its field and stay the same. That includes the title strings, ViewDataRowCountMax, the FrontX and MouseDownColumn values of -1, the fixed grey DisableCellBrush that ignores AppMain colours, and the three charge flags defaulting to True. The base declaration in the other file is cut off where I looked, so I need to confirm that the brushes and flags really arrive there.

The shared code calls things that only a concrete sheet knows about: drawing the table title, the LU block, column headers and data rows, MouseInColumnRight, DataClear and CopyCungDuongTuHMKhac. It also needs FillData, Undo and Redo. I could have the base reach these through the interface or through late binding. Abstract members are clearer and checked at compile time. So the base declares them MustOverride, and the derived FillData, Undo and Redo become Overrides while keeping their Implements clauses. VB requires the Optional default of DrawWhenOK to match the base declaration, and it does match (True). The other Draw_* and helper members in the derived class need Friend Overrides with exactly matching signatures, including the ByRef parameters.

DoRangeSelectionChanged moves into the base, where it builds the "R x C" description and handles cb_Focus. An event can only be raised by the class that declares it, and RangeSelectionChanged is declared by the sheet. So the base goes through an abstract RaiseRangeSelectionChanged, and each subclass implements it by raising the event. IsReadOnlyCell, EndEdit, ClearCell and DoRangeSelectionChanged stop being abstract. The derived versions of those methods must then lose their Overrides keyword, or be removed if the base now supplies them. I still need to look at the other partial files of cCuocOto_KhanhHoa for that.

There are edge cases to keep. nsCuoc returns 0 for a blank road class. It maps " 1" to " 6" with the first match winning, and passes any other text on unchanged. RefreshDanhMucBangCuoc creates the folder before listing it. It releases the lock before setting Text, and falls back to "KhanhHoa_QD730_2014". The drop-down appears only from row 8 onward, and the cargo-class column only on "VT" rows. Its other checks are cut off in what I read, so I will keep them as they are.

Tests should check that the sheet still opens with the same headings, column widths and default charge switches. Undo and Redo called through the interface should still reach the Khánh Hòa history. Changing the selection should still raise the event with the same description and show or hide the combo on the same columns and rows. The road-class lookup should still return the same costs.